The drivers view model is harder to read than it needs to be. Command properties and every requery call spell out the full WPF input namespace. The driver item type is written with its full namespace even though that namespace is already imported. The backing field for the NVIDIA status is declared nullable, while the property it backs promises a non-null string. I'd like this file tidied to match the plainer style being applied across the other view models, with no change in behaviour. It should also stop raising nullable warnings about that status field.

Right now the view model writes System.Windows.Input.ICommand for SearchCommand, InstallCommand, VendorCommand, NvidiaUpdateCommand and NvidiaCheckCommand. It also writes System.Windows.Input.CommandManager.InvalidateRequerySuggested() in several places: when the driver kind changes, in NvidiaBusy, in Busy, and inside the callback each DriverItem gets in SearchAsync. The DriverItem class then names Drarimex.Core.Drivers.DriverUpdate in full for its field and constructor parameter. The file already has a using for Drarimex.Core.Drivers, so that qualification adds nothing and only makes the lines longer.

The nullable issue is different from these naming issues. _nvidiaStatus is declared as string? and initialised to "". NvidiaStatus is a non-nullable string whose getter returns that field, so the compiler sees a maybe-null value flowing out through a non-null contract. The field is never meant to hold null, since it starts as an empty string. Declaring it as plain string states that intent and removes the warning at its source. Suppressing it at the getter would only hide the problem. The cleanup view model has the same pattern on _result with a null-forgiving operator, and it is getting the same fix, so this stays consistent with that. Before I change the field type I should check that nothing assigns null to _nvidiaStatus or to NvidiaStatus. With the field typed string, Set infers its type argument as string, so a stray null would now show up as a warning instead of passing silently. That is the point of the change.

For the namespace noise, I add a using System.Windows.Input directive at the top and shorten every reference to ICommand and CommandManager. The other option is a file-local alias, but the namespace is the standard WPF one and the other view models are moving to the same plain short names, so a normal using is simpler. The risk is an ambiguous name: if any other imported namespace, such as Drarimex.App.Platform or one of the Core namespaces, also defines a CommandManager or an ICommand, the short name will fail to compile. That needs a look. The build will show it immediately, and it would not fail silently. For DriverItem, the short name DriverUpdate resolves through the existing Drarimex.Core.Drivers import. I also need to confirm nothing else in scope is called DriverUpdate.

I'm deliberately leaving behaviour alone. The DriverItem callback still calls InvalidateRequerySuggested. The fire-and-forget CheckNvidiaAsync when the kind changes stays as it is. Busy and NvidiaBusy keep their order of setting the flag and then requerying. The status strings are unchanged. The only thing that could change behaviour is the field type, and since the field is initialised to "", reads return the same value as before.

Nothing outside this file needs to change for it to compile. XAML bindings go through property names, and those stay the same. The same kind of tidying is happening in the Wi-Fi and cleanup view models and in the wrapped card view, but those are independent edits.

No new behaviour needs testing. Success means the project builds with no new errors and with fewer nullable warnings in this file, and any existing tests for the drivers view model pass unchanged. If there is a test for NvidiaStatus, it should still see an empty string before any check runs, and the command properties should still be non-null after construction.